When the Symitar connection returns no response at all to a PostTransfer command, the step treats it as a success and carries on as if the transfer posted. A missing response should count as a failed transfer, logged and faulted like any other failure, so members aren't told a transfer succeeded when it didn't.

Right now the step checks `postTransferResponse?.IndexOf("~K0~") < 0`. When `SendCommand` returns null, the null-conditional yields a null `int?`, and the lifted `<` comparison against 0 is false. So the failure branch is skipped: no `TraceWarning` and no `TransactionFaultReason = "PostTransfer Failed"`. A non-null response without the marker, including an empty string, already fails correctly because `IndexOf` gives -1. Only null slips through.

I'll coalesce the nullable result to -1 so a null response reads as "marker not found" and takes the existing failure path. This keeps the check as one expression and needs no extra branch. An explicit `== null ||` test would also work, but it is wordier for the same result. The same pattern appears in the PostCheckRequest, CreateWarningOnSlot and FreezeAccount checks, so they get the same fix, and other steps probably need a look too. Tests should cover three cases. A null response must set the fault reason. A response containing "~K0~" must pass. A non-null response without it must still fail.